The click handlers for exporting all reports and printing reporter 1 and reporter 2 all follow one pattern. Each takes the sender as an IToolStripItem, falls back to the panel's own menu item, and wraps the work in ExecuteBegin, LogError and ExecuteEnd. Across the panels, though, the local that holds the item has a different name each time: sdr, c, _Control, ti. This makes the handlers harder to compare side by side and harder to keep in step. I want one consistent, readable name in every one of these handlers, with no change in behaviour.

In this file each of the three click handlers, MenuStrip_Tool_ExpoetAllReport_Click, MenuStrip_Tool_Print_Reporter1_Click and MenuStrip_Tool_Print_Reporter2_Click, casts sender to IToolStripItem into a local called sdr. If the cast yields null, it assigns the matching menu item. It then calls Engineer.ExecuteBegin, runs the tool method, and logs any exception through Engineer.LogError. Engineer.ExecuteEnd runs in finally. Sibling panels use the same structure but name that local c, _Control or ti. None of these names says what the variable is, and the mismatch makes it slower to confirm that all the handlers really are identical.

I'm choosing the name item. It describes the value, a toolstrip item, and it fits the IToolStripItem type without repeating it. I also considered pulling the shared try/catch/finally into a helper that takes the fallback item and a delegate, since the code clearly invites that. I'm holding off on it for now. These handlers are public virtual and probably overridden or wired up elsewhere, so restructuring them has a larger footprint than the consistency goal needs. A pure rename keeps every signature, the fallback order, and the Begin/LogError/End pairing exactly as they are.

The edge cases are all about keeping behaviour intact. The null fallback still has to run before the try, so that ExecuteEnd in finally always has a non-null item. The existing comments about the fallback and the paired Begin/End still apply as written. In each handler every reference in the try, catch and finally blocks has to be renamed, because a missed one would fail to compile rather than misbehave. The same rename applies to the matching handlers in the other panel files. I need to sweep the remaining panels to make sure none is left with an old name, including the Reporter2 handlers, which follow the same pattern.

No new test is really needed, since behaviour does not change. Any existing coverage should still show three things: a non-IToolStripItem sender resolves to the panel's own item, ExecuteEnd runs even when the tool method throws, and exceptions are logged rather than rethrown. Compiling cleanly is the main check for the rename itself.